Exporting a selected set of questions to Word does nothing at the moment: question2word has an empty body, so a teacher who picks Word export gets no file and no message. It should produce a Word document like the HTML export does. That means a header naming the teacher, each numbered question with its options or a blank for fill-in items, and any picture attached. It should then add an answer area in rows of ten and, when answers are requested, a matching answer key. The document should open when done. Teachers need a printable, editable paper.

Today question2word is declared with the question setting array and a withAns flag, but its body is empty. Any caller that chooses Word export returns at once with nothing produced. The layout of the array is visible in how the other exporters read it: question(0,0) holds the count, question(0,s) names the table for item s, and question(1,s) holds its pid. The summary ties this export to the content question2HTML writes, so I follow that content and change only the output medium.

I have two routes. One is to write the same HTML and save it with a .doc extension. The other is to drive Word itself. I drive Word through CreateObject("Word.Application") with late-bound objects. That gives a real document with the picture embedded through Selection.InlineShapes.AddPicture, and it avoids a compile-time interop reference. I type text through the Selection and use TypeParagraph for line breaks. For the answer grid I separate cells with tabs instead of building a Word table, which keeps the automation calls few. The file is named examQ- plus a MMddHHmmss timestamp with a .doc extension, saved in tmpdir. Word is then closed and quit, and the file is handed to openWithDesktop, followed by the success MsgBox. frm_busy is shown for the duration, and wait() is called each iteration.

For data, I open the shared connection with openDB1. First I read the teacher's name from user_info by LoginId for the header line. Then for each item I select from the named table by pid. The table name goes into backticks with any backtick doubled, and pid is a parameter. The question text and options have vbCrLf stripped. Options 1 to 5 print only when non-empty. A pic value that is non-empty and not "mp3" is fetched with fetchImage into tmpdir under the name table+pid+"."+ext and inserted. A sound file cannot go into a document, so it is skipped.

While walking the items I reuse question(0,s) to hold the answer, the way the answer grid needs it. A deleted item prints a notice and stores "0". A normal item stores ans. If ans starts with "f", it is a fill-in: I print a blank line and store "f" plus op1, so the shown answer is the text. The answer rows then print Mid(...,2), dropping that leading type character. The grid has ceiling(count/10) rows; the remainder check adds the last partial row. Each row is a header line of question numbers and a line of cells. The 作答區 is always printed, and 參考解答 follows it only when withAns is true. The last row's cells reach index n1*10, which can pass the count. Whether the array is sized for that still needs a look. Because the array is ByRef, callers see it changed into answers. That matches the pattern the other exporters likely share, but I should check the callers don't reuse it afterwards.

I also have to be sure dr1 is closed each iteration before the next ExecuteReader on the same command. Parameters must be cleared between the header query and the item queries.

A test should pin down the array after the call. A deleted pid becomes "0", a choice item becomes its ans, and a fill-in becomes "f" plus op1. It should also check that a .doc appears in tmpdir. The bank helper already gives pid 2 a png attachment, which exercises the picture path. Running it needs Word on the test machine, probably, so that test may have to be conditional.